The level tests stop before a level ends. Nothing checks the result screen: the reward paid on a win, where progress moves after the last map, the decayed reward on a loss, the skill offered in the store after a win, what a lost challenge pays, or how a revenge win is counted. The only revive test sets the enemy count by hand and presses revive without ever losing, so it does not show what a real revive sees. I want these end-of-level flows covered by playing the level through, so changes to rewards or progression get caught.

The helper that beats an enemy reads `scene._Enemy` first and only then waits until the scene is in battle with the fighter standing. That is fine for a single enemy. But to win a whole level I have to call it in a loop while `EnemyCount` is above zero. Right after one enemy dies, `_Enemy` may still point at the dead fighter until the next one comes in, so the helper could grab a corpse, set its blood to 1 and wait on it. I will move the capture after the wait and add `!scene._Enemy.IsDeath()` to the condition. Then each call works on a live enemy.

With that fixed, a small `WinLevel` helper can press start, beat enemies until the count reaches zero, and wait up to 5 seconds for `ccGameOver`. Losing needs a deterministic path too. I don't want to fake state, so `LoseToTheEnemy` waits for a live enemy and then rewrites its AI tables. In `SelfStatePercentDic`, `PlayerFlexiblePercentDic` and `PlayerAttackPercentDic`, only the `Attack` choice keeps weight 1. `Action_Attack` in `AttackPercentDic` goes to 0, so the enemy can only shoot its charge skill. The fighter's blood goes to 1, the helper waits up to 20 seconds for the game-over panel and asserts `ccGameLose` is the one showing.

The old revive test is replaced rather than kept beside the new one. It set `EnemyCount` to 1 and asserted the enemy at x 36, which is not a state the game reaches on its own. In the new version I beat one enemy of the three on map 3, then lose. The revive button should show and gold should be 48, which the comment explains as half the map's 100, cut to tens, less 2. The level number should still be 4. With no ad, the tip text and the failed `gt_ad_show_end` event still apply, but the meaningful check is that the game stays over. With an ad, after one frame the fighter is invincible, two enemies remain, the next enemy stands at x 24, `NoChallenge` is set and `gt_revive` is logged.

For wins, the edge case I care about most is the last map. Progression there should wrap to the map's `JumpMapKey`, not step past the end. After a second, the test checks coin and gem rewards against the map template, the level pointer against the jump key, and the level number at 8. The Next button should log `gt_end_play` with success and open a store that reads "Level 8". The recommended-skill test wins map 3 without owning `ResultRecommendedSkill`. The store should then offer a trial as role "2" with that skill and invincibility. After backing out, the try button is replaced by the get button. Getting the skill should mark it owned, clear `RecommendSkillId` and hide the panel.

Challenges get two tests. Losing an accepted challenge should hide revive and pay 480, which the comment gives as the decayed 48 times the challenge's second rate 1 and second factor 10. The level should still advance to 5. A revenge, set up through `SetChallengeAI("3", "ai3")`, should be titled "Revenge!" and set `IsRevenge`. It should field enemy "3", and on a win it should count one challenge, clear the stored challenger and advance to level 5.

These tests lean on game code I haven't fully traced: the decay rule, the jump-map wrap, the challenge rate lookup and clearing the challenger on a revenge win. I still need to look at each of those. If a test exposes a gap, the fix belongs in the game code, and the test's expected values stay as the spec.